When the plug-in is destroyed, its shutdown should take off the Harmony patches it put on in Awake. With the Harmony build the project now runs against, the current shutdown call probably does not work. The plug-in must still undo exactly its own patches, and leave other ids' patches alone. This matters now that a driver destroys the plug-in at end of input and expects OnDestroy to finish cleanly.

Today OnDestroy shuts down the nemesis feature, flushes ServerPurse, shuts down GlobalChat, then calls _harmony?.UnpatchSelf(). The new driver program runs the plug-in from standard input and destroys its GameObject at end of input so OnDestroy fires. That makes teardown a path that really runs. UnpatchSelf is probably missing from the Harmony API the project compiles against, which is worth confirming. What that build probably does have is UnpatchAll taking an id.

I will call UnpatchAll(_harmony.Id). I must not call UnpatchAll with no argument, because that would strip every mod's patches. The instance was made with new Harmony(Guid), so its Id equals Guid and the effect matches UnpatchSelf. The null-conditional still skips the whole call, argument included, if Awake stopped before _harmony was set. I also need to change the three comments that name UnpatchSelf. A test should destroy the loader, run a frame, and check three things: OnDestroy throws nothing, no patch owned by Guid remains, and a patch from another id is still in place.